When a verse is opened from the history list, the Bible window shows the right verse in its list box, but the verse text itself isn't reliably scrolled into view or shown bold in the chapter display. Someone picking a remembered verse should land on it, visibly highlighted, the same as when they navigate to it directly.

The frmBible Load handler resets SelectedVerse(0) and calls DisplayVerse(1, 1, 1) only when PreLoad is set. Otherwise it does nothing further after updating the verse list. When the history screen opens the Bible at a chosen verse, that verse is probably displayed before Load runs. Then Load's font application (ApplyFont, going by the comment) wipes the bold highlight. So ListBox1.Text still reads "John 3:16", but the rich text box no longer marks the verse. I add an Else branch that calls DisplayVerse again with the stored book, chapter and verse indices, and I extend the comment to say why. I prefer this to changing the history caller, because any path that displays a verse before Load hits the same loss. I still need to check that SelectedVerse(0) is always set when PreLoad is false, since the Else branch dereferences it.

The existing history test only checks the listed and shown text. I extend it, inside the frmBible callback, to find "For God so loved" in rtfBible.Text. The test then checks that the character's position lies within ClientRectangle. It also selects that character and checks that SelectionFont.Bold is true. Both conditions are asserted together.